In the Pirate double game, the info box that shows the doubled win lays out its digits wrongly. A three-digit value is pushed off-centre instead of being centred, and the digits may be scaled wrongly. The box also shows before a choice is made. Players should see a centred, evenly scaled number.

In SpriteNumber's RenameAndRepos, newCountChars adds incCount on top of numbers.Length - firstCountNumbers. The scale is probably derived from that character count, so it comes out inflated and the digits shrink. The group-gap offset, ((i + 3 - moduleCountChars) / 3) * deltaX, only works when the length is not a multiple of 3. For three or six slots, moduleCountChars is 0, so every slot shifts by at least one spacing and the number drifts right. Taking (3 - moduleCountChars) % 3 fixes only the zero case. For lengths with remainder 1 or 2 it gives the same shifts as today, so I prefer it over adding a special branch. Separately, Pirate's ResetState turns infoBox on, and a comment admits this contradicts the method's name. It should turn the box off.

For the test, I click BetButton twice before spinning LineTwoWin, which should probably make twice the win a three-digit number. Inside the risk callback I check that the SpriteNumber value still equals TotalWinScore * 2. I also check that there are exactly three digit children and that each has localScale.x of 0.25. Finally, I check that their localPosition.x values sum to 0 within three decimals, which pins down the centring.